The scheduling admin still opens the schedule editor through the old editor popup, and this file still pulls in the VistaDB data library it no longer needs. When a schedule row is loaded, the admin should open the current scheduling popup so that editing goes through the screen users are meant to see.

Today, when `_scheduleData` and its `Data` are non-null and `NFY_Schedule` has at least one row, the admin builds a `ppScheduleEditor` and sets its `DataContext` to the first schedule row and its `Manager` to this admin. I want that same flow to build a `ppScheduling` instead. I keep the guard, the first-row binding and the Manager assignment exactly as they are. Keeping that contract saves me from adding a second path or any branching between the two popups. I probably need to confirm that `ppScheduling` exposes a settable `Manager` of a compatible type and binds against an `NFY_Schedule` row.

The `using VistaDB.DDA` import looks unused here, so I drop it. I should check the file still compiles without it. Whatever currently references `ppScheduleEditor` elsewhere also needs a look. A test should confirm that with one or more loaded rows, the opened popup is the scheduling one, bound to row zero with the manager set. With no data or zero rows, nothing should open.